Several LINQ and list calls in the HList entity class wrap their lambdas in explicit delegate casts such as (Func<HItem, bool>), (Func<string, HItem, string>) and (Predicate<HItem>). These casts are noise: the compiler already infers the delegate types, and the wrapping makes expressions like NebezpecnaS1S2, TextHVetBezSipek, TextHVetBezSipekVcetnePrazdnych, ContainsAnySocCategories and the ATD duplicate removal harder to read and maintain. I want these expressions written as plain lambdas, with behaviour exactly unchanged. The goal is cleaner, idiomatic code that reviewers can scan quickly.

Right now a handful of members in HList pass lambdas through explicit casts. NebezpecnaS1S2 and ContainsAnySocCategories call Enumerable.Any(this, (Func<HItem, bool>)(...)). TextHVetBezSipek and TextHVetBezSipekVcetnePrazdnych call Aggregate with a seed of string.Empty and a lambda cast to Func<string, HItem, string>. The loop that drops later ATD entries calls RemoveAll with a lambda cast to Predicate<HItem>. None of these casts resolves an ambiguity. The target parameter type already fixes the delegate type, and the lambdas either declare HItem explicitly or get it from the receiver. Dropping the casts only tidies the code.

I'm leaving the rest of each call as it is. Any stays in its static form, Enumerable.Any(this, ...), and I'm not switching it to an extension call. That keeps the overload choice exactly as it is now, since HList probably derives from List<HItem> and has its own members in scope, and this is meant to be a readability pass only. The same reasoning applies to Aggregate: the seed is string.Empty, so the accumulator type is string and the two-argument lambda (current, item) infers string and HItem. RemoveAll on a List<T> takes a Predicate<T>, so the bare lambda binds there directly. The typed parameter lists (HItem item), (HItem h) stay where they are. They are harmless and keep the change small.

The one edge case worth checking is overload resolution. Without the cast, the compiler must still pick the same Aggregate and Any overloads. For Aggregate with a seed and a two-parameter lambda, only the seed-and-func overload fits. For the static Enumerable.Any call with a one-parameter lambda, only the predicate overload fits. I should still build to confirm the project has no extension method or custom overload that could now compete. The closure in the ATD loop still captures the loop variable HItem, and it is still evaluated against the current list inside RemoveAll, so that behaviour does not change.

No other code needs to change, because these are expression-level edits inside existing members and their signatures stay the same. Tests should pin down the outputs. NebezpecnaS1S2 should be true for GHS05, GHS08, H400 or H410 and false otherwise. TextHVetBezSipek should concatenate only TextAndSymbol items, while the "VcetnePrazdnych" variant concatenates all of them. ContainsAnySocCategories should react both to an aerosol item and to "{/bullet}" in the text. The ATD cleanup should keep only the lowest ATD number.